Deselecting a state in a deal category leaves stray commas in the category's Remarks. Removing the first state gives ",Johor", and removing one in the middle leaves a double comma. Remarks should always be a clean comma-separated list of only the selected states.

Right now, tapping a state that is not bold removes it with `Replace(selectedState.Key, "")`, and after every tap only `TrimEnd(',')` runs. That cleans up the trailing comma each append leaves behind. It does nothing about the comma that belonged to the removed key. When the key is first, its comma becomes a leading one, and the existing comment even admits that ",Johor" is left as it is. When the key sits between two others, its neighbours' commas meet and form ",,".

I'll collapse ",," to "," straight after the removal and switch the final trim to `Trim(',')` so both ends are cleaned. One key removal can create at most one double comma, so a single Replace is enough. The Replace alone already empties the string when the last state is removed. I'll fix the comment to match. Matching keys by substring still deserves a separate look. A test should pin three sequences. Selecting Selangor and Johor and then deselecting Selangor yields "Johor". Deselecting the middle one of three states keeps the outer two with one comma between them. Deselecting the only state yields an empty string.